The lone worker setup screen has a comment and a create-session click handler that are each crammed onto single, very long lines. They are hard to read and review, and they scroll far past the editor width. Please rewrap them so the line breaks follow the nested callbacks, with no change in what the buttons do or in what order things happen.

Right now `btnCreateSession.Click` is one long lambda. It calls `Cybebex.MessageBox.YesNo` with a yes-callback that runs `Cybebex.ConfClass.CreateLoneWorkerSession`. The result callback of that marshals onto the UI thread through `Cybebex.MRunOnUiThread.Run` and opens `TeltaLix.MViews.LoneWorkerSession` with a list holding `us`, the hours, the minutes and the check-in minutes. The comment above it has the same overlong-line problem. Nothing is broken; the issue is readability. The nesting of three callbacks is buried in one line, so it is easy to misread which closing parenthesis belongs to which call. Because of that, I can't easily see that the "LoneWorker CreateSession" tag goes to `MRunOnUiThread.Run`, or that the trailing `null` and the `LoneWorkerSessionConfirmString(...)` are the last arguments of `YesNo`.

I will break the lines at each nesting level and indent each level one step deeper, so the structure is visible. I won't pull the callbacks out into named methods. They capture the `fgpslat`/`fgpslon` fields and `LocationText` at click time, and a pure re-wrap keeps that behaviour exactly the same, where a restructure would risk changing it. The edge cases are purely syntactic: every argument must stay in its original position and the parentheses must still balance. No test is needed beyond confirming that the file compiles and that tapping create session still asks for confirmation before opening the session screen. The `btnConfirmLocation` handler stays as it is.